In the Simulador view model, the field that holds the remuneration use case is named `_getPrazosInvestimentoUseCase`. That name suggests it fetches investment terms, but the field is typed `IGetRemuneracaoOrientadorUseCase` and is used only to fetch remuneration options. Anyone reading the load logic is misled about what it calls. The field should carry a name that matches what it actually holds. This fits a wider cleanup of unclear names and magic values in the view models, and behaviour should stay exactly the same.

The constructor takes a parameter named `getRemuneracaoOrientadorUseCase` and stores it in `_getPrazosInvestimentoUseCase`. The loading code then calls `GetRemuneracaoOrientador(PrazoSelecionado.Titulo.PrazoInvestimento)` through that field. The name probably came from the "prazo" argument passed in, or was copied from another view model, and it no longer matches the type. Since the field is private and readonly, renaming it to `_getRemuneracaoOrientadorUseCase` only touches three places in this file: the declaration, the assignment in the constructor and the one call site. This brings it in line with the sibling fields `_getTitulosOrientadorUseCase` and `_getCupomInvestimentoOrientadorUseCase`, which already follow the interface name. I am keeping the interface name as it is, because other code probably depends on it.

I am not touching the existing assumption that `PrazoSelecionado` is set before the load runs. Its comment already notes that the load throws otherwise, and that is out of scope here. Nothing changes at runtime, so no new test is needed. Existing tests that build this view model with mocks pass the use case through the constructor and do not refer to the private field, so they should still compile. I will do a project build to confirm that no reflection or partial-class code refers to the old field name.